The SnowMap binding does not compile. The outer class, its `<BigSnow>d__10` coroutine state class and its `<>c` lambda holder all refer to native field and method handles that nothing declares. One wrapper also reads an unboxed native bool through a raw pointer outside any context that allows pointer use. Until this is fixed the assembly that holds SnowMap does not build, and nothing can call into the snow weather logic: Awake, Update, HugeWave, Freeze, the BigSnow coroutine, or the Remove and Freeze predicates. SnowMap should compile and bind the same way the other game classes do.

SnowMap has a static constructor, and so do its nested `_BigSnow_d__10` and `__c`. Judging by the sibling classes, these probably look up the native class pointer and then resolve every field and method handle into static slots. The `__c` wrapper that ends in `return *(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr);` shows the pattern: each wrapper calls through a stored method handle and unboxes the result. None of those static slots is declared in the class, so every reference to them is an unresolved name. The pointer cast also needs an unsafe context, and none of the enclosing declarations has one.

I will declare the missing handles as `private static readonly IntPtr` on each type that owns them. Keeping them readonly is right because a static constructor may still assign readonly statics, and nothing should change them after binding. For the outer class that means Instance, particle, bigSnow, timer, board and emission as field handles. The method handles are Awake, Start, Update, HugeWave, BigSnow, Remove (with its byref HashSet of Vector2Int parameter), Freeze and the constructor. The coroutine needs the state, current, this, timer and baseTime fields, plus its constructor taking Int32, Dispose, MoveNext, the two get_Current accessors and Reset. `__c` needs `<>9`, the two cached delegate fields `<>9__11_0` and `<>9__12_0`, its constructor, and the two Plant predicates from Remove and Freeze. I follow the same naming scheme already used in AlmanacZombieCtrl, SquashKelp and ShootingMenu, so the names match what the static constructors and wrappers probably already reference.

For the pointer problem I considered marking only `__c`, or only the single method, as unsafe. Marking the outer partial class unsafe is simpler. It covers both nested types and any other wrapper in this part of SnowMap that reads unboxed values or writes through field offsets, and the coroutine's timer and baseTime accessors probably do that too. The `unsafe` modifier on one partial declaration applies only to that part of the type, including the types nested inside it. I still need to check that the project allows unsafe code, which it very likely does given the sibling bindings.

There are some edge cases. The declaration names must match the references exactly, character for character, including the double underscores in `___1__state` and `___9__12_0`. A mismatch either breaks compilation again or, if some other member happens to share the name, silently binds the wrong handle. Declaration order does not matter for static fields that are assigned in the static constructor. I have to be careful not to declare a name twice, because SnowMap is partial and another part may already hold some of these fields. I also note the nested-type lookup with `GetIl2CppNestedType` on "<>c" depends on the outer class pointer being set first. Adding declarations does not change that ordering.

The other binding files have the same gap and are getting the same treatment, so SnowMap is one piece of a wider sweep. Anything in SnowMap that I do not declare here still needs a look once it compiles.

For verification, the first check is that the assembly builds. Beyond that, a test that touches SnowMap's static constructor inside a running game would show that each handle resolves to a non-zero pointer. At minimum it should cover Update, Freeze, the coroutine's MoveNext and the `__c` Freeze predicate, since those exercise all three types. A further test would call the `__c` Freeze predicate on a Plant and check it returns a sensible boolean, because that exercises the unsafe unbox path.